On a device flagged for having its clock set back, offline gold is meant to be counted from a web site's time rather than the device clock. Today that never happens. At startup the game always falls back to the device clock, and at the bonus click it always shows the "no internet connection" popup, even when the site answers. Separately, a gap that crosses the end of a month is miscounted. Saving at 23:50 on 31 October and returning at 00:10 on 1 November should count as 20 minutes of offline gold. Flagged players should get the right amount and should see no false connection error.

RewardGold asks the site for the time in two places: once when it starts and again when BonusGold is clicked. Both places check wReqFirst.HaveResponse before they call GetResponse. HaveResponse only turns true after a response has been received, and nothing has asked for one at that point. So the check always fails. The start path sets Now to DateTime.Now and leaves m_bInit unset. The click path calls CreateErrorPopUp. The site is never actually read. My fix is to call GetResponse directly inside a try and catch WebException. A null response then means the site is really unreachable. This keeps the two existing fallbacks and makes them depend on a real failure. I also close the response after reading its Date header so the connection is not left open.

The second problem is the month term. Each date field is subtracted on its own, and the month difference is multiplied by g_iRewardMonth, which the comment describes as a 30-day weighting. From the 31st of a 31-day month to the 1st of the next, the day field gives minus 30 days and the month field gives plus 30. With the hour and minute fields that are also negative, the total comes out below zero instead of 20 minutes. I could switch the whole calculation to a DateTime subtraction, but that would reshape both duplicated blocks and the per-field counting that other tests already depend on. The narrower fix keeps the field-by-field scheme and measures the month term in real days. It takes the difference between the first of the current month and the first of the saved month, in the current year, and multiplies it by g_iRewardDay. October to November then contributes 31 days, which cancels the day field's minus 30 and leaves one day. The hour and minute fields take that down to 20 minutes. The same formula must replace the old one in both the start block and the click block, and I will update the comment.

One edge case is a site that is down at startup but up by the time of the click. The start path leaves m_bInit false, so the click path should probably ask again and succeed. The other is a site that answers at startup and is gone by the click. Then the time fetched at startup should be the one used, with no popup.

For the test, I cannot reach a real site, but WebRequest goes through WebRequest.DefaultWebProxy. I can point that at a loopback listener that answers one request with a chosen time in its Date header and then stops. A theory with two cases covers both orderings. In one, the site is up at start and stopped afterwards. In the other, it is stopped at start and brought back on the same port before the click. The test writes TimeHack and saved fields for 23:50 on 31 October 2026, with the site reporting 00:10 on 1 November. It restores the previous proxy in a finally block.

The test should assert that no InternetConnectPopup appears and that the gold equals the value for 20 minutes under the existing formula. The World.Start calls take the URL of a shared GameServer, so the test class needs that as a class fixture.